In the Ark Mechanicus tech-tree window, buying a troop or a ship skill through its popup leaves the matching tree buttons showing their old state until the window is refreshed again. The buttons should update right after a purchase, so players see at once what they own.

When the window sets itself up, it calls Refresh on every UIArkMechTechTreeTroop and UIArkMechShopShipSkillButton and points each button's onClicked at the Show method of the matching popup. Nothing tells those buttons to redraw when a purchase goes through. The popups expose onTroopBought and onSkillBought, but the window never uses them. The tests show the cost: one sets onTroopBought itself, and another calls entry.Refresh() by hand. I will subscribe each button's Refresh to the popup's bought event. These are multicast delegates, so before each += I do a -= in case this setup code runs more than once. That stops Refresh from being added twice and running twice.

In the tests, the manual Refresh call and the custom onTroopBought handler should go. Each test should wait until popup.containerGameObject is no longer active, then check that the bought entry has reached STATE.NORMAL on its own.